The camera manager's shake code keeps its elapsed-time counter in a field called `tm`, and `ShowMove` takes a parameter spelled `_tarGet`. Neither name reads clearly, which makes the shake timing and the intro-pan setup harder to follow and maintain. Rename both to descriptive, consistently cased names without changing any behaviour of the shake or the camera movement.

Today `tm` is set to zero in the setup code and again when a shake ends. While `shake` is true it grows by `Time.deltaTime` each frame. Once it passes 0.05 seconds the shake flag clears and the projection matrix is reset. The name says nothing about this, so I'm renaming it `shakeTime`. That is clearer than something generic like `timer`, because the class also handles target movement and a generic name could be confused with that. The `ShowMove(Transform _tarGet)` parameter has odd mid-word casing. I'm renaming it to `_target`, which keeps the leading underscore so it still stands apart from the `target` field it is assigned to.

Both names are private to this class. The field is private, and a parameter name only matters to callers using named arguments, which probably no caller does, though that is worth a quick search. I need to update all five occurrences of `tm`: the declaration, the reset in setup, the increment, the comparison, and the reset when the shake ends. The threshold stays `> 0.05f` and the matrix offset logic stays as it is. No test should change. A shake still ends after the counter exceeds 0.05 seconds, and `ShowMove` still sets `target` and starts the pan from z 5.5 moving back.